Code in the sheet data model still uses older member names: `AutoCalculation` on the calc settings and `parent` on the worksheet. Other files now use clearer names for the same things. This file should follow the renamed members so that it builds and reads the same way as the rest.

This file reaches other types through two members that now have new names. The `DataMember` setter calls `CalcSettingsStore.AutoCalculation` to decide whether row and column formulas need recalculating after the data member changes. The value path that handles a `GrapeCity.CalcEngine.CalcError` reads `_worksheet.parent?.RalraNo` to see whether legacy calculation-engine behavior applies. Elsewhere the worksheet's view is now reached as `SheetView`, where older code used `ParentView`, `p_j` or `p_k`. The calc setting appears to be `AutoCalculate`, which matches `CalcController.AutoCalculate` in another file. So these two references probably no longer compile.

I rename the references and keep the logic as it is. That means the same null-conditional access, the same `LegacyBehaviors.CalculationEngine` mask check, and the same condition that the formula `DataLength` is greater than 0. A null `SheetView` must still fall back to converting the error with `ValueConverter.ToFarPointError`. I still need to check whether other callers in this file use the old names. A test should pin down that CalcError conversion still follows the legacy flag, both when a view is attached and when it is not.